The artist image cache grows without bound. Every image that gets added stays both in the cache's list and in its folder on disk, even though a maximum-images preference exists for it. The cache should respect that maximum, where 0 means no limit. Once it is exceeded, the oldest images should drop out of the list and their files should be removed from the folder, so disk use stays bounded.

Right now AddImage on the artist image collection only appends to ImageInfoList and never looks at PlayerInfo.Instance.Preferences.MaxArtistBackgroundsInCache. Nothing trims the list on add, so images pile up. DeleteImage already exists, so the simplest route is to have AddImage trim the list itself. After appending, while the limit is above zero and the count is above it, I delete ImageInfoList[0], the oldest entry, through DeleteImage. That keeps the list and the folder in step without writing a second removal path. A limit of 0 has to keep meaning "no limit". A failure while deleting, such as a locked file, should be logged with the cache directory and must not break adding the image, so I wrap the loop in a try/catch that logs it.

The test should build a fresh temporary directory with ArtistImageInfoCollection.Create and set the preference to 2. It then writes and adds 1.jpg, 2.jpg and 3.jpg, and restores the preference to 0 in a finally block so other tests are not affected. It checks that the list holds 2.jpg and 3.jpg in order, and that the folder, sorted by name, contains only those two files. That pins down both the removal order and that the file on disk is actually removed.